The run tests script crashes into traffic by hand in several places: a tilt, a wait, tilt back, then a wait or drive until the car is dead. The chase tests keep a private helper for the same steering. Crash setup should be one shared step so the tests stay consistent and short.

Right now one run test steers with "tilt -1", "wait 0.27", "tilt 0", then calls DriveTo(1000, 150) and asserts Car.isDead along with the revive panel. The crate test does the same with "tilt 1" and then waits with Until(() => Car.isDead, 300). ChaseTests has a private Crash() that only handles the left lane. I'm moving that helper into Play as a public Crash that takes the tilt direction, with -1 as the default. It does the same steering sequence and then waits up to 300 for Car.isDead. The run tests can call Crash() and Crash(1). Widening the private copy wouldn't help, because it would stay local to ChaseTests.

In the first test, DriveTo(1000, 150) no longer does the work. The helper waits until the car is dead, so I drop Car.isDead from the assertion. The revive panel, the child-activity checks and timeScale 0 still have to hold after the crash. ChaseTests must now use the shared helper, probably through a static import of Play, which still needs a look. If a crash no longer happens, the failure now shows up inside Until rather than at the assertion.